The enemy blink timing is fixed inside the blink logic: a 0.05-second blink, then a random 1–5 second wait before the next one. Designers can't adjust how long enemies blink or how often without editing that logic. Make these values tunable in one clear place while keeping today's look by default.

When `blinkTimer` runs out, the code checks `currentFaceType`. From Normal or Angry it switches to Blink and holds for 0.05 seconds. From Blink, unless `forceBlinkFace` is set or `IsDeadOrWillDie()` is true, it goes back to Normal or Angry based on `emotionalState` and waits a random 1 to 5 seconds. Those three numbers are literals in the branches, so tuning them means finding this code. I'll replace them with named members: one for the blink duration and a min/max pair for the gap between blinks. A single "frequency" value would lose the randomness that keeps enemies from blinking in sync.

`Enemy` is a partial class, so I still need to decide which part holds the new members. Their defaults must stay 0.05, 1 and 5 so nothing changes visibly. If they become inspector-editable, a minimum larger than the maximum would give odd results, so that is worth guarding or documenting. A test should confirm a Normal enemy blinks for the default duration and then waits within the configured range.